The tutorial code that builds the scripted game state uses local names that say nothing about what they hold. The human player's record and profile are called `_plyr10` and `_prf10`, which sit beside `_plyr0` and `_plyr1` as if they were just another seat index. The "show" and "wait" next moves are stored in `_dump4` and `_dump5`, as if they were dumps. Anyone changing a tutorial step has to work out each time which variable is the learner. The names should say what each thing is, and the tutorial must behave exactly as it does now.

The tutorial builds its fake game state by taking the learner's record from `getPlayerData(this.tutTp, true)` and the learner's profile from `getPlayerProfile` at that player's position. It gives each player a default hand model. Then, per step, it fills each hand with `processData` strings and adds entries to `data.nextMoves`. At the end the learner's player and profile go into `data.players` and `data.playersProfile`, keyed by position. `SendAdminMessage` fetches the same learner record again, only to fill `gm.player` with the player's name.

The trouble is in the names alone. `_plyr10` reads like seat number ten in a row with `_plyr0` and `_plyr1`, but it is really the player sitting at `tutTp`, the person doing the tutorial. `_prf10` has the same problem. In the later steps, `_dump4` holds the move fetched with "show" and `_dump5` holds the move fetched with "wait". Those are leftovers from copying the earlier dump blocks. `_dump`, `_dump2` and `_dump3` are real "dump" moves and keep their names. It is unclear what `_pick1` and `lmove` stand for beyond what their code shows, and I leave them alone.

I will rename `_plyr10` to `_myPlyr` and `_prf10` to `_myPrf`. The "my" prefix marks them as the local player, and they keep the same short style as `_plyr0` and `_plyr1`, which I leave untouched. The misnamed moves become `_show` and `_wait`, after the move type each one actually holds. I considered a larger cleanup, such as a helper for the repeated `processData` triples or one shared way to fetch the learner's record for both methods. That would change structure in a file whose whole job is a precise scripted sequence, so I keep this to renames only. Nearby code in other classes is getting the same kind of tidy-up, with numbered locals like `sc2`/`sc3` and `_32Receipt` given plainer names, so this fits that work.

Each local lives inside one method, so renaming it cannot leak into other code. The learner variable is used in several places, though. It gets a default hand, it is used to look up the profile, it gets a `processData` call in each tutorial step, including the step that also sets `data.gameResult`, and it is added to `data.players` at the end. Every one of these has to switch to the new name, or the file will not compile. Any stale use of `_plyr10` left in the method would be a compile error, not a silent bug. `SendAdminMessage` declares its own `_plyr10` separately, and I rename it too so the learner has the same name everywhere in the class. `_show` and `_wait` are each used only for their `moveType` key and for the value added to `data.nextMoves`.

The literals do not change: the hand encodings, the "show" and "wait" move types, the "broadcast" message type and the -999 id all stay the same. So the order of the state, the dictionary keys and the cards in each hand are exactly as before. I also need to confirm that none of the new names clash with another local in the same scope. In particular, `_show` and `_wait` must not collide with anything declared elsewhere in the big switch method.

No new behaviour needs a test. The useful check is a regression check. For each tutorial step, the built state should still have the learner at position `tutTp`, with the same hand string. `nextMoves` should still hold the "show" and "wait" entries in their steps, and the admin broadcast should still carry the learner's `playerName`. A successful compile, plus a run through the tutorial to confirm each step's table looks the same, should be enough.